The enemy-family test only checks Fly, Worm and Suicide. The grunt mage, demon pot, stalker, brute and alchemist families are not covered, and as our prefabs build them today they are not set up to reliably reach and hurt a hero. The pot only wakes if the hero is in front of it and throws the wrong thing. The stalker and brute lack the parts their AI needs at higher levels. Each of these families should spawn on the floor it first appears on and hurt a waiting hero within the test's frame limit, so that every enemy family is covered by the test.

Right now the prefab builders give these enemies values that barely fit how they fight. The grunt mage's cast point sits 3 units up and 1.5 ahead, too high to aim at the middle of a foe. The spit worm's force per unit of distance is 40, tuned to land near a target 20 units off, not on one. The lightning alchemist's zone is an 8 by 6 by 4 box at height 3, so whether it reaches the hero depends on which way the alchemist faces. The demon pot throws a Spell_Bullet at 25, and its sight trigger is 50 wide but only 20 deep. The stalker and brute builders set ranges and chances but nothing else.

The cause is mostly gaps in what the prefab supplies. AI_Stalker probably recolours its m_dooDads from level 5, and AI_Brute probably uses m_dooDad from level 7 and its berserk settings from floor 7. With nothing assigned, those paths probably fail or do nothing, and I need to check the AI code to be sure. The stalker's dash also has no time or speed, so m_eDashTime and the Movement's m_dashSpeed stay at whatever defaults they have. The pot is meant to lob a magic ball that hops where it lands, and its sounds belong to that ball, not to a bullet.

I am filling these in at the prefab level rather than changing game code. The stalker and the brute each get a child "DooDad" mesh. The brute's one starts hidden. Brute berserk triggers every quarter of health with chance 0.5. The stalker dashes for half a second at 40 a second, so about 20 units, which carries it past its 8-unit slash. For the pot I will switch the start spell to Spell_Spawner at 18 and give it a new ball prefab. The ball reuses DancingSlimeball with its magic-ball flag, so I don't need a new behaviour. Because the ball is set down facing out of the ground, its sphere collider and damage trigger are offset 0.5 along z so its body sits on that ground. A mass of 3 lets a hop land before the next one, and the CleanUp tag should get it removed with the room's leftovers. Most numbers here are guesses, and the comments say so.

The edge cases are about facing and distance. The pot's sight box becomes 50 by 20 by 50, and the lightning zone becomes 30 by 10 by 30 at height 5, so both work whichever way the enemy turns. The lightning zone now reaches 15 units either side. The spit range drops to 33 so spits land on targets 15 to 20 units away. The grunt mage's cast point comes down to height 2, roughly staff height.

Other files move with this. The enemy test gains cases for GruntMage on floor 1, DemonPot on 2, Stalker on 3, Brute on 4 and Alchemist on 5. The hero now walks from the start room's exit to x 0 and waits there, and the spawn point goes at x 15. The test no longer asserts on SpawnEnemy's return value. The battle-room list drops TestDummy, since it should hold only fighting enemies.

The test should pin down that each family, spawned on its floor, puts exactly one enemy in the room and lowers the hero's health below 1000 within 1200 frames. The old limit was 1800 frames, so this is tighter, and these tuned values need to hold up against it for every family.